Some battle prefabs (the damage display, the fury bar and the trait show) need extra children or components beyond the plain icon that every effect gets. Prefabs are cached by name, so battle setup can run more than once. Today each of these three guards its extra setup with its own guess about whether it has already happened: a child count, or a component lookup. That is fragile and easy to get wrong for the next prefab that needs extras. The extras should be attached exactly once, when the prefab is first made, and a repeated setup should return the finished cached prefab untouched.

Right now `Effect` looks the name up in `battlePrefabs` and, on a miss, makes an asset object. It gives that object a `SpriteRenderer` or `Text`, adds `DestroiComTempo` when seconds is above zero, sets the active state, and caches the result. The callers that need more do their work after getting the prefab back. `DamageDisplay` adds a Canvas with Back, Glow and a Damage label only when `childCount == 0`. `furyBar` adds four Fury sprites under the same test. `TraitShowPrefab` adds `TraitShow` and its Name label only when `GetComponent<TraitShow>()` is null. Each guard stands in for "was this prefab just created?", and nothing ties it to the cache itself. If anything ever gave one of these prefabs a child or that component first, the extras would be skipped. If a check were left out, they would be added again on every setup.

The cleanest source of truth is the cache miss inside `Effect`. So I'll give `Effect` an optional callback, `build`, that receives the new prefab and runs only on that path, after the standard components and before `SetActive(active)`. On a hit, the early return means the callback never runs, and the three guards can go away. I prefer this to a separate "was created" out flag: every caller would still need its own branch, and the extras would still be split from the creation. Another option is a dedicated builder per prefab, but that would copy the shared icon, timer and caching logic three times.

One ordering difference needs a look. For `DamageDisplay`, which is created inactive, the Canvas and label are now built while the object is still active, and it is deactivated only afterwards. Before, they were added after deactivation. That could matter if `Obj`, `Label` or `Text` do anything in `Awake` or `OnEnable`. The fury bar and trait show were already active when their extras were added, so for them the order is unchanged. Also, because the cache is keyed only by name, a second call with a different callback under the same name would silently get the first build. That is fine for the fixed names used here.

A test should run the battle prefab setup twice. It should then check that `DamageDisplay` has one Canvas holding three children and is inactive. The fury bar should have exactly four children. The trait show prefab should have a single `TraitShow` whose `traitName` is set.